After a successful share, a red dot appears on the menu entry. Once the player takes the share reward, that dot should go away and the reward of 5 diamonds should arrive. Nothing checks today that taking the reward clears the dot, so a stale dot could stay unnoticed.

The share tests already open the share panel through OpenShare and click btn_share and btn_take. There is also a case where taking with nothing shared gives nothing. What no test pins down is the path after a successful share: the MenuDot indicator shows up, and taking the reward should both pay out and clear it. I want one end-to-end test in GameSession that drives the real UI rather than calling into the reward code directly. Being wired in through the real UI is exactly what could break.

The share result comes from the UMENG_SHARE_RESULT environment variable. I set it to "success", save the old value and restore it in a finally block, so other tests don't inherit it. Timing is asynchronous, so I wait with GameSession.Until for the dot to appear and for btn_take's UIButton to become enabled before clicking. After the click I wait for getAwardsTip and for the diamond count to equal the starting count plus 5. Only then do I assert that MenuDot is null.